When the built-in datasource re-filters computed results in memory, date criteria misbehave on servers whose culture is not invariant. Failures in one query path are logged and then swallowed, and a failing data-source query leaves its connection open. Date filtering should work under any server culture, errors should reach callers, and connections should be released.

The criteria are re-applied as a RowFilter on dt.DefaultView, built by ApplyWhereClauseRecursive. That filter text writes date literals as invariant text, but the DataTable parses them using its own Locale, which by default follows the current culture. So on some cultures dates probably fail to parse or read day and month the wrong way round. Setting dt.Locale to CultureInfo.InvariantCulture before assigning the filter matches how the literals are written. I prefer this to changing the string builder per culture, because one fixed format is easier to reason about. A test should filter on a date with a non-invariant current culture, ideally one where day and month can swap, and compare the rows returned.

Two error paths also need fixing. In one method the catch logs the exception and falls through to return result, so the caller gets an empty or partial result as if nothing went wrong. Rethrowing with throw keeps the stack trace. In the query data-source method the catch wraps the exception in a DatasourceException but never closes conn, so the connection leaks. Closing it before logging fixes that, though I still need to check that conn is in scope and assigned at that point. Tests should confirm the first method's exception now reaches the caller and that the connection is closed after a failed query.